The fund sweep screen still picks its entity lookup with the old member name `SrchEntityID` on `FinancialEntityList.DBFindEnum`. Other screens are being moved to the single `EntityID` name. The sweep screen should use the same lookup-by-entity-ID name so it keeps building against the library and loads the sweep fund and included funds as before.

Right now ucFundSweep calls `DBFind` with `FinancialEntityList.DBFindEnum.SrchEntityID` in two places. The first is on load, where it fetches the sweep entity named by `UserOptions.SweepEntityID("")`. The second is inside the loop over `gridFunds` rows, where it fetches each included fund by its `EntityID` cell. Other screens are being moved to `DBFindEnum.EntityID` for the same lookup: the settlement check screen is dropping `FindById`, and the inmate screen is dropping `ID`. So the library's enum is probably being cut down to that one name. Once it is, `SrchEntityID` will no longer compile, and this screen has to follow.

I only swap the member name. The arguments, the `True`/`False` clear flags and the `Find` calls after them stay the same. Nothing here should change behaviour, provided `EntityID` maps to the same query that `SrchEntityID` did. That is worth checking in the library, because it is a change in meaning that would go unnoticed at compile time. I should also search the rest of the project for leftover uses of the old names. A test should load the sweep screen and confirm two things: the "sweep fund will need to be selected" message still appears only when no entity is found, and included rows still resolve to their funds.